The group INSERT scripts name the group table and its sequence differently in each database back end: GTIndGroup/IndGroupSeq in the Oracle generator, GT_GROUP/GRP_ID and GROUPS/SEQ_GROUPS elsewhere. This makes the back ends hard to maintain consistently. Every back end should refer to the group table and sequence under one shared name, so the scripts stay in step.

Right now the Oracle generator builds its INSERT ... SELECT seq.NEXTVAL ... FROM DUAL by calling GTDBConsts.GetTableName(GTTable.GTIndGroup) and GetSequenceName(GTSequence.IndGroupSeq). Two of the other back ends reach the same GRP_* columns through differently named enum members. The DB2-style and ANSI-style generators use GT_GROUP and GRP_ID, or GROUPS and SEQ_GROUPS. The upgrade code uses GT_GROUP, GT_VERSION and GT_DEFAULT_MESSAGE. I'm collapsing these onto uniform members, GTTable.Group and GTSequence.Group. Keeping aliases instead would only preserve the confusion.

For Oracle the statement text stays the same. The quoting of SafeName, the rights string, the (int) privilege cast and the trailing ";" line all stay as they are. Only the enum references change. Every other use site has to switch at the same time, or the build breaks. That includes the Version, DefaultMessage and Modele table lookups in the upgrader. Whether GetTableName and GetSequenceName map the new members to the same physical names as before still needs a look. A test should generate the group INSERT for each back end and compare it to the expected text, table and sequence names included.